The all-crop profits upgrade in the seed shop gets its ×10 price step one purchase too early. With a table of prices 2, 5, 10, 20, the fourth tier shows 200 instead of 20. The tenfold step should only apply once the whole table has been bought through. The shop slot and the icon tip must agree on the price.

SlotSeed works out the price multiplier as (GetGoodsIndex(SeedAllProfits) + 1) / seed_AllProfitsValue.Count, and its own comment admits this rolls over one purchase early. The price entry itself comes from the index modulo the table length. So at the last entry of a cycle the multiplier already counts as one full cycle. UIIconShop repeats the same (index+1)/count tier for its tip, so the two stay consistent, but both are wrong the same way. The fix is to drop the +1 in both places, so the tier is the plain number of completed cycles. That lines it up with the modulo wrap. I could instead shift the modulo to match, but that would misalign which price entry is shown. The 30-cycle cutoff keeps its meaning and now counts whole cycles. I should check that the crop add-count slot doesn't follow a similar pattern.

The shop test needs its expectation changed. At index 3 the price becomes "20", index 4 starts again at ×10, and the more-crops ×1000 check stays as it is. The farm tests probably also need a look. A cheaper price may change gold balances, so pinning the add-count price at "10" and granting gold before repeated taps keeps those tests stable.